The personal list screen breaks now that user IDs are strings. Login accepts any ID registered in user_main, but every lookup of the user's saved list items still treats the ID as a number. Non-numeric IDs fail, and numeric-looking ones such as "001" may not match exactly. Separately, when a chosen field comes from the main personal table (kmaster) and takes its display name from a reference table, the generated query refers to the wrong table name. Users should be able to load, count and show their personal list under any registered ID, including kmaster coded fields.

This form reads the logged-in user's configuration from klist_items in several places. One query joins info_table to get the tables involved. One joins info_field to build the column list in pos order. One counts the user's items. The last is the data adapter's select command, which takes a user_id parameter when radioButtonSelect is checked. All four bind Program.User_id through an NpgsqlParameter typed as NpgsqlDbType.Bigint. Program now holds User_id as a string, and Login looks it up in user_main with DbType.String, so the value handed to these parameters is text while the declared type is a 64-bit integer.

That mismatch causes the failure. An ID with letters cannot be sent as Bigint at all. A digits-only ID would be sent as a number, and any leading zeros would be lost before comparison with the stored value. The fix is to declare each of the four parameters as NpgsqlDbType.Text so the ID is compared as stored. Converting User_id to a long before binding would break every non-numeric ID and still lose leading zeros, so I reject it. The klist_items.user_id column probably needs to be text to match user_main. I still need to confirm the schema, along with any other screen that writes to klist_items, which may also bind user_id as Bigint.

The second problem is in how the column list is built. For a field whose values are codes resolved through a reference table (sansyou_table), the code adds a left outer join on an alias of the form mm_<table_no>_<field_no>. The join condition refers to the source column as tname_e followed by "_." and fname_e. That assumes every source table appears in the FROM clause with a trailing underscore alias. kmaster probably appears under its plain name, so for kmaster fields the condition names a relation that isn't in the query, and the statement fails.

I plan to pick the separator per table: plain "." when tname_e is "kmaster", and "_." otherwise. The code suggests another route: aliasing kmaster as kmaster_ wherever the FROM clause is built. But that would change every other place that refers to kmaster columns by their bare name, including the non-reference branch of this same loop. I still need to check how that branch qualifies kmaster columns. Special-casing the one join condition keeps the change small and leaves the other tables' aliases alone.

For edge cases, an empty User_id should just match no rows. The count query then returns zero, and the form's existing handling of an empty list applies. Numeric-looking IDs with leading zeros must match exactly. The kmaster check compares tname_e with an exact string. If table names could ever be stored with different case or padding, that comparison would miss, so I'll check what info_table holds. Fields of other tables that use a reference table must still get the underscore form.

A test should log in with a non-numeric ID, such as one containing letters, that has saved klist_items rows. It should check that the item list, the count and the filtered data view all return that user's rows. It should repeat the check with an ID like "001" and confirm it doesn't pick up another user's rows. Another case should select a kmaster field backed by a reference table alongside a coded field from another table. The grid should fill with names from the matching mm_ aliases and no SQL error.